The terminal display panel misbehaves under steady use. Paints from the timer thread and the UI thread are kept apart by a flag that is polled with sleeps. That stalls the UI, and two threads can both slip past the check. Every repaint also creates brushes and string formats and never releases them, so GDI handles build up over long sessions. In column layouts, a line that starts with a tab is not split, so the first column swallows the whole line. I want repaints that are properly serialized and do not leak, and an empty leading field that gets its own column.

The paint routine guards the shared buffer with `lockBufferImage`. It spins on that boolean with `Thread.Sleep(10)` and then sets it to true. The check and the set are separate steps, so a timer-thread `Refresh` and a UI-thread paint can both see false and both enter. While one draws, the other thread is parked in sleeps rather than blocked. The finally block already clears the flag, so the release side is sound. Only the acquire side is weak.

I'll add a dedicated `bufferLock` object and take it with `Monitor.Enter` before the try, releasing it with `Monitor.Exit` in the finally. I'm not using `lock (...) {}` here, because wrapping the large existing try block would reindent the whole method for no real benefit. Enter-then-try/finally gives the same guarantee. I'll keep setting `lockBufferImage` inside, in case other code reads it. Whether anything does still needs a check, and if nothing does, it can go later. Monitor is reentrant on the same thread, so a nested paint from within drawing won't deadlock, which the old flag would have done. The `Monitor` usage needs `System.Threading` imported. `System.Threading.Timer` is written fully qualified, so the using directive probably isn't there yet and must be confirmed.

The second problem is leaked GDI objects. The title fill, the title text, the single-block text, each column cell and the background fill all build a `new SolidBrush(...)` inline. The title also creates a `StringFormat` that is never disposed. I'll wrap each one in `using`. For the title text I'll stack the `StringFormat` and the brush in one using block. The main text block's `sf` is built earlier in the method and passed into `DrawText`, so I'll dispose it right after that call instead of restructuring its creation. If `DrawText` throws, that one format still leaks until finalization. I accept that for now. The per-cell brush is created inside the loop. Hoisting one brush out of the loop would be cheaper, but a using per cell keeps the change local and still releases everything.

Third, the column splitter checks `tbIndex > 0`. A tab at position zero therefore isn't treated as a separator, and that column takes the entire remaining text, tab included. The comment states this as intended, but it breaks tab-separated data whose first field is empty. Switching to `>= 0` makes a leading tab yield an empty string for that column and advances past the tab. When `IndexOf` returns -1, the existing else branch still hands the rest to the current column and empty strings to later ones. I'll update the comment to match.

Edge cases: consecutive tabs now give consecutive empty columns. A trailing tab leaves an empty `workingText` for the next column. The early return on a zero-size `contentsRectangle` happens before the monitor is taken, so there's no lock to release on that path.

Tests should cover splitting with a leading tab, such as "\tA\tB" across three columns, which should give "", "A", "B". They should also cover lines with no tabs and lines with double tabs. For concurrency, I'd hammer `Refresh` from a timer while forcing paints and check that no exceptions occur and drawing never overlaps. A long loop of repaints should show a flat GDI object count.